The drawing code has picked up clutter that makes it harder to read and review. Loop bodies copy the foreach variable into an outer local and cast it to the type it already has. The row and column labels of the triangle grid wrap values in `(int)` casts that look unnecessary. The edge colour goes through a misspelled one-off local. Several network, event and XML files have the same habits. I want this tidied so the code says what it means, while every drawing, label, colour and saved file stays exactly as it is now.

In `DrawIntersections` a single `Intersection ls` is declared above both loops. Each pass then does `ls = (Intersection)l` even though `l` is already typed `Intersection`. The cast does nothing, and the shared local leaks the loop value outside its loop. The grid-labelling code writes `((int)hPosun / rowHeight)`, compares `hPosun <= (int)(rowHeight - 2)`, and prints `((int)(j - 1))` where `j` is a plain `int`. In the graph drawing, `Color neigboorh = Color.Green` is declared once and used for only one `Pen`. None of this carries meaning, and it hides what the code really does.

I'll make the foreach variable itself `ls` in both intersection loops and drop the copy and the cast. For the labels I'll drop the casts on `j - 1` and on the `rowHeight - 2` bound, and the one on `hPosun` before the division. The `j` cast is plainly a no-op. The other two are only harmless if `hPosun` and `rowHeight` are already integers. That is probably so, since `hPosun + 2` goes straight into a `PointF` and the bound is treated as whole rows. Still, I need to check the declarations first. If `hPosun` were floating-point, removing the cast would turn an integer row number into a fractional label, and that is not a cleanup. The edge pen will take `Color.Green` directly, and the misspelled local goes away.

I'll handle the sibling files the same way and keep them free of any behaviour change. The intersection merging in `GetListsTogether` and `getIntersectionsTogether` passes the loop variable straight through. The per-sensor distance loop makes the loop variable `inters` itself instead of copying into an outer one. The sensor loops drop the `sTmp` plus `(Sensor)sTmp` pattern. In the rotation code, `((BSensor)s).IntersectionsDynamic` becomes `s.IntersectionsDynamic`, which only works if those members are reachable through `Sensor`. The XML writer renames its parameter to `path` and drops the redundant `string path = p`. It also drops the four `RSensor` attribute reassignments, which repeat grid-point values already set through the base `Sensor`. I should confirm that claim before deleting them. I could keep those lines "for safety", but dead duplicates are exactly what misleads readers.

The risk sits where a cast might have had semantic weight. That means integer division in the row label, the `<=` bound that decides which rows get column numbers, and member access without the `BSensor` cast. A test should pin down the rendered grid labels: whole-number row indices, and column numbers written only along the first row. It should also check that edges are still green. Saving a network with `RSensor`s and comparing the XML to the current output should show identical attributes.